The top-face detection in the Dice class carries leftover noise in its raycast: an added zero in the ray offset and an explicit integer cast on the dice layer mask. This makes the query harder to read. It should read cleanly, and the detected side must stay exactly the same.

GetTopSideNumber builds rayDefaultDir from defaultRayHeight with a stray "+ 0" in the Y component. It casts DiceScript.DiceLayerMask to int before passing it to Physics.Raycast. The ray starts at transform.position offset up by rayDefaultDir, points straight down, and reaches rayDefaultDir.magnitude + 2. The "+ 0" does nothing. The cast is probably redundant too, if DiceLayerMask is already an int or a LayerMask, since LayerMask converts to int implicitly. I still need to check its declared type. If it were an enum, dropping the cast would not compile, and a failed build would show that at once.

I am only removing the two redundant bits. The ray origin, direction, length and mask stay the same, and so does the DiceSide lookup after the hit. I am not changing the ray length or the height value, because that would change which collider gets hit. A quick check in play mode should confirm the same side numbers come back for a die resting on each face, including one tilted slightly off flat.